The CO2 yield views no longer agree with the types they use. This efficiency view compares the selected method against `VolumetricAndDisplacementEfficiencyType.Standard` and `ThreeEfficiencies`, and calls `SetLimits(min:, max:)`. Sibling views spell the same two methods as `Constant`/`VerticalAndAreal`, `AreaBased`/`VermeulenBased` and `None`. These names do not line up with the enum and the limit API the project now has, so the views probably do not build, and the method switch cannot reliably show the right panels. The views should use the real member and parameter names, with no change in behaviour.

Right now the code-behind subscribes to the selected efficiency method and collapses the accessibility and vertical panels, among others. It shows the single-factor panel when the method equals `Standard`. It handles the three-efficiency case when it equals `ThreeEfficiencies`, and there the comment explains that Eh, Ev and Ea are shown together because EV is their product. Later it bounds four inputs to fractions from 0 to 1 through `SetLimits(min: 0, max: 1)`. Each view in this folder names the same two choices differently. Those names probably no longer match the members of `VolumetricAndDisplacementEfficiencyType`, and `min`/`max` are probably not the parameter names `SetLimits` declares.

The fix is to align each reference with the real names. The single-factor branch uses `oneParameter` and the three-factor branch uses `threeParameters`. The four limit calls pass `newAbsoluteMinimum: 0` and `newAbsoluteMaximum: 1`. The values stay 0 and 1, so the "P1" and PercentageConverter display still runs from 0.0% to 100.0% and matches the validation comments. I keep named arguments rather than switching to positional ones. Positional calls would compile, but they would hide which bound is which. The names also help a reader see that these are absolute limits on the distribution.

The other views need the same treatment, or the project still won't build. The view model builds the combo box items from the two methods. It should also treat the unselected state as `notUsed` and default it to `oneParameter`, so the combo box never opens empty. Two other code-behinds set the EV equation HTML per method. One of them also passes `CorrelatedPairDataPathCardinality.Either` where it now passes `ManyToMany`. Another passes `conversionHint`, `vmToViewConverterOverride`, `viewToVmConverterOverride` and `viewTypeSignal` where it now passes `numberFormat`, `viewConverter`, `monteCarloValueConverter` and `distributionParameterViewType`. I should still check that both of those names carry the same meaning.

A test should pin down the visible result of the method switch. Selecting "one" should show only the combined EV input. Selecting "three" should show the Eh, Ev and Ea inputs together. A zone that starts as `notUsed` should open with "one" selected. All four efficiency inputs should still reject values outside 0 to 1.